The Play test only covers the happy path, where the game executable already sits in the install folder. Nothing checks what the launcher shows when Play is pressed and the game is missing. The user should get a clear "The game couldn't start" note, and it should still work on a later click once the files are in place.

Today PlayClearsTheCacheAndStartsTheGameInItsFolder copies Demo.GameExe into the temp folder and creates Cache/WDB before it opens the LauncherForm. It then clicks play once and checks that the cache is gone and that played.log appears. The failure message goes into playNote. That field is private, so the test cannot read it. I'll make playNote internal, the same way play and found already are, so the test can assert on its text. folderField is probably no longer needed from tests, so I'll drop its internal modifier. I still need to check that no other test uses it.

I'd rather extend this test than write a separate one. The failure and the recovery then run against the same form instance, which is the stronger claim. The first click happens on an empty folder, and the test asserts that playNote.Text starts with "The game couldn't start". I use StartsWith because the rest of the message probably carries details that vary. After that I add the exe and the cache folder and click again. The original assertions then confirm that one failed attempt doesn't leave the form stuck or busy.